When something fails while getting a report or saving a report configuration, the exception goes unhandled in these two button handlers. The user then sees a crash or a raw error instead of a clear message. Both actions should catch the failure and show a readable error dialog with the reason, so the screen stays usable.

Right now cmdGetRpt_Click_1 copies every filter and column choice into ParaVal, builds the report, and binds ResultData.DefaultView to ResultGrid. None of that is guarded. cmdSaveReportConf_Click_1 checks that txtReportName is not empty, saves the configuration and calls ReFreshScreen, also with no handling. Any exception from parameter building, data access or the refresh escapes the click handler. In WPF that probably ends up as an unhandled dispatcher exception and takes the window down.

I'll wrap the whole body of each handler in a try with a catch (Exception Ex) that calls MessageBox.Show, using an error icon and an OK button. The message says "Error Occured While Getting Report." or "Error Occured While Saving Report." followed by Ex.Message. Catching per handler is narrower than a global dispatcher hook, and it lets the message name which action failed. I'll leave the existing body and indentation as they are to keep the edit small. A test should force a failure in each path, for example a bad data source, and check that the dialog appears with the right prefix and that the app keeps running. The empty-name case in save should still do nothing.